Formulas created after the first one skip the server's normal component creation, so they can end up a different or incompletely set-up object from what `ServerApplication.NewComponent` would provide. Every new formula should come from the server's component creation, the same way the first one does.

Today `Formula.New` asks `ServerApplication.NewComponent<IEventHandler>()` for a formula only while `m_Type` is empty. Once that call returns something, it remembers the concrete type. Every later formula is then made with `Activator.CreateInstance(m_Type)`. Anything the component factory does beyond a bare parameterless constructor is lost for all formulas after the first. That includes picking the current registered implementation and any setup or injection. The cache also never changes afterwards, which is probably the source of the drift. I am not going to keep the cache and try to replay the factory's setup. I will drop the static type and call `NewComponent` every time.

The rest of the method stays as it is. If `NewComponent` returns null, `New` returns null. A key above `NullDefault.IntDefault` is only set on a formula that is not null. A test should show that two calls in a row both go through `NewComponent`. It should also show that a null result still comes back as null without an exception.